When the clipboard holds only text, for example after copying from the code view, pasting in the block view breaks copying. A later copy and paste of a checked block should still duplicate it, and the failed paste should do nothing harmful.

The paste handler sets treeNodeCopy by casting Clipboard.GetData("List<MyTreeNode>"). When the clipboard has only text, that call returns null. The foreach over treeNodeCopy then throws inside the try. treeNodeCopy is also left null, which probably breaks the next copy, because copy likely fills or reuses that same list. The simplest fix is to fall back to an empty list when GetData returns null. A text-only paste then adds nothing and leaves the list usable. I prefer this to adding a separate null guard and early return, because it also keeps the state valid for later operations.

The test puts text on the clipboard by selecting all in fastColoredTextBoxGraphicMode and copying. It then switches to the block tab, checks the Delay block and pastes. After that it copies and pastes the block again. It should assert that Start ends up with three nodes and that the generated code contains two consecutive Delay(Milliseconds,250) calls.